Names across the statistics code no longer say what they hold. The routine that builds the per-wheel number statistics keeps its result in an English-named variable, `winning_numbers`, while everything around it is in Italian and the type itself is `ruote_numeri`. Elsewhere, a `Class_statistiche` instance is called `class_ruote`, the 100-draw handler reuses its `_200` names, and the list for year index 4 is called `lista5`. I want the names made consistent and truthful so the code reads correctly. Behaviour and output must not change at all.

The routine here, probably the one behind `carica_numeri_da_archivio`, creates a `ruote_numeri` object and stores it in a local called `winning_numbers`. It then fills eleven wheels of 90 `numeri` each, from Bari to Nazionale. For every row of the archive it reads each wheel back out of that object, ages all its numbers, updates the drawn ones and their companion counters, and writes the array back before returning it. The logic is fine. The problem is the name: apart from `row`, it is the only English identifier in a file that otherwise speaks Italian. It also suggests "the numbers that won", when the object actually holds full statistics for every number on every wheel.

I will rename the local to `ruote`, which matches the type name `ruote_numeri` and the wheel-by-wheel comments. The comments that mention the variable, such as "Nbari refers to the same array as winning_numbers.bari" and "The archive loop reads each wheel back from winning_numbers", have to follow the rename. Otherwise they would point at a name that no longer exists. Before settling on `ruote`, I still need to check that the enclosing class has no field or property with that name, because a local would quietly shadow it. The type is `ruote_numeri`, so there is no clash there.

The eleven copy-pasted wheel blocks invite a bigger refactor into one loop over the wheels, and the write-backs such as `ruote.bari = Nbari` are redundant because the array is already shared by reference. I am not touching either one. A pure rename keeps the review trivial and keeps the risk near zero, and restructuring the per-row update is a separate job with its own chance of breaking the ageing-before-reset order that the comments warn about. The redundant assignments stay as they are, only renamed.

The same cleanup belongs in the callers and siblings. In the spia handlers, the `Class_statistiche` instance becomes `statistiche` rather than `class_ruote`. In the 100-draw handler, the locals are currently `lista_archivio_200` and `numeri_200_archivio` even though it passes 100; they become `_100`, and the comment about sharing names with the 200 handler goes away. In the high/low analysis, `rpp` becomes `ruote_analisi`, and the throwaway `testo` copy is dropped in favour of switching on `text_200` directly. That switch happens at the same point as before, so a null still matches no case. In the year loader, `lista5` becomes `lista4` to match `lista_anno_4` and `lista_anni[4]`, and the comment explaining the mismatch is removed. That list must keep its position in the appends to `lista_finale`.

For edge cases, every use of a renamed local has to change in the same step, because a missed one either fails to compile or, worse, binds to some other variable that happens to be in scope. In the 100 handler, every wheel case reads the old `_200` names, so each case has to switch over. A leftover reference would fail to compile rather than misbehave, since the old declaration is gone. I also need to confirm that `lista4` is not already declared in the year loader before reusing the name.

Tests should show that nothing observable moves. For a fixed archive, the `ruote_numeri` returned should match the current output field for field on every wheel. That includes the invariants the closing comment states: `volte` equals the length of each of the three lists, companion counts add up to 4 × `volte`, and every gap is at most `lista.Count`. The 100 and 200 spia handlers should each fill `lista_statistiche` exactly as they do now for the same wheel. The archive loader should give the same `lista_finale` order for a limit that falls inside the fifth year.